Building the project produces a stream of compiler warnings from the PDF export code. They are for locals that are assigned but never read, and for exception variables that are caught but never used. Some examples are a file name computed inside the font registration loop, integer copies of size calculations, the results of every ColumnText.Go call, a width computed in the text-angle helper, and an unused outer radius. The noise hides real warnings. The goal is a clean build with exactly the same PDF output and the same error messages. The image export code has the same kind of leftovers and should be cleaned up too.

The PDF export code carries a lot of dead state. In the font registration loop, each path from Directory.GetFiles gets its last backslash located and its file name stripped into sFileName. Only FontFactory.Register(txt[i]) actually uses anything, so the index and the name are computed and then thrown away. The text drawing routine does something similar. Next to the float imgCalcX it computes an int imgCalc from the same expression, and it declares int ret = 0 and stores the result of ct.Go() into it in each of the thirteen text position branches. ret is never read afterwards. The image routine has the same unused imgCalc, and the comment routine has its own ret for its two Go calls.

A few more spots follow the same pattern. In the segment loop, segHeight copies segSize.Height and nothing uses it, because getTextAnglePDF receives segSize directly. Inside getTextAnglePDF, width is computed with Math.Sqrt but the angle comes only from h and dist. The second export handler declares outerRadius = 200 and never uses it. Both handlers catch IOException into exw but only show exportToPDFMessageError, which never refers to the exception.

The cause is plain leftover scaffolding, and the fix is to delete it. For the Go calls I keep the call itself, because it is what lays the column text onto the page. I only drop the assignment. I considered checking the return value, for example to detect text that overflowed its column. That would change behaviour, though, and this task is about silencing dead code. I also keep catch (IOException) without a variable rather than widening it, so the same exceptions reach the same message as before.

I need to be sure none of these values has side effects. LastIndexOf and Remove are pure string operations. Math.Sqrt and Convert.ToInt32 are pure as well. Could Convert.ToInt32 on the size ratio have thrown an OverflowException when the ratio is infinite or huge? Removing it would then change behaviour in a degenerate case. That only matters if returnNewSize can return zero, and I should check that helper, but taking away a possible throw on dead data is acceptable. imgCalcX stays, because the URy and LLy calculations depend on it.

The image export side has matching cleanup. newSize is assigned from the bitmap size and never read. offcenter is unused. The inner, outer and clockBorder pens are created and disposed but never drawn with, so they come out of the disposal array at the same time. Otherwise they would no longer compile. realWidth and realHeight are plain copies of realWidthFrom and realHeightFrom, so middleX and middleY can read the fields directly with the same result. The offcentermiddle offset stays.

To verify, I would export the same clock to PDF before and after the change and compare the output. Segment labels, the thirteen text positions, images, comments and embedded fonts should all match, and a write to a locked file should still show the same error message. I would also render the image export at a couple of resolutions to confirm the clock is still centred the same way. Finally, the build should come out free of the unused-variable warnings for these files.